The store facade no longer compiles because it still refers to enum values that the ecommerce manager and the consumable types no longer have. The buy path has to check the manager's current idle state, and loaded product packs have to be sorted into the game's current currency types. Until this is fixed, no store purchase or pack listing works.

In buyProduct, the purchase goes ahead only when EcommerceManager.state equals EState.VALIDATE_PURCHASE_IDLE and m_bProductInfoReady is set. The product parser sets cproductInfo.type to Consumable.Type.TYPE_CASH when field 10, lowercased, contains "cash", and to TYPE_COINS otherwise. Other code, such as StoreState_Transaction and PremiumStoreScript, now uses EcommerceManagerState.IDLE and Consumable.Type.Coins and Diamonds, so these old names are probably the cause of the build failure. I will switch to the names that code already uses. I won't add compatibility aliases to the enums, because that would keep two vocabularies alive.

I map the old cash type to Diamonds, since that is the premium currency the store screens filter on. The rule stays the same: a case-insensitive "cash" gives Diamonds, and anything else, including an empty field, gives Coins. Other references to the old enum names elsewhere still need a look. A test should check that "Cash", "CASH" and a missing value classify correctly. It should also check that buyProduct proceeds only when the state is IDLE and product info is ready.